The generic SetProperty path for LastModifiedDate converts the incoming value to UTC itself before handing it to the property setter, which does its own conversion. The conversion is stated in two places across many business objects, and comments warn they must be kept in step. Setting the date by name should simply behave exactly like setting the property directly.

Today each SetProperty branch for "LastModifiedDate" writes DBNull.Value to the row under the write lock when the value is null. Otherwise it runs Convert.ChangeType to DateTime and calls ToUniversalTime before assigning LastModifiedDate. The comments say the setter then calls ToUniversalTime again, and that this is harmless because a value whose Kind is Utc is left as it is. That still means the UTC rule lives in two places. One comment even asks readers to keep the two calls lined up. I want the setter to be the only owner of the conversion, so SetProperty just casts and assigns, and the by-name path cannot drift from a direct property set.

Before removing it I need to confirm in each class that the LastModifiedDate setter really performs the conversion. If one does not, dropping the call here would change what reaches the row for Local and Unspecified values. The same edit applies across all the business objects with this branch, including ones I have not opened yet. A test should check that SetProperty("LastModifiedDate", x) leaves the same row value as LastModifiedDate = x for Utc, Local and Unspecified kinds, and that null still yields DBNull.